Undo and Redo lose history once you edit a drawing they have given back. After Back or Redo, a further edit such as moving the vectors also changes the stored snapshot the drawing came from. Stepping back again then shows the edited shapes rather than the earlier state, so each earlier drawing can no longer be reached. This should work: after Back or Redo and then an edit, every further Back gives back each earlier drawing exactly as it was saved. Without that, undo cannot be trusted for CNC drawing work.

Today both Back and Redo restore a state by assigning the snapshot's own list straight to the editor. The vectors, drills and radius lists of the live editor each get the List of the DrawList, DrillList or RadiusList stored in the UndoMoment. The editor and the history then share the same objects. Any later edit, such as MoveVectorsRelative, changes the polygons inside the stored UndoMoment as well. The code relies on this sharing: the comment says the snapshot "can be shared with later restores". The sharing is the cause of the bug, so that comment has to go.

My fix is to restore from a copy. At every restore point in Back and in Redo I clone the stored PolygonList and give its List to the editor. The snapshot stays untouched no matter what is done to the drawing afterwards. Another option is to clone when saving. That would not help here, because the restore itself would still hand out the live snapshot. Cloning on restore guards the history at the point where it leaks, and UndoMoment itself needs no change. I still need to check that PolygonList.Clone copies deeply, down to the polygons and their points. A copy of the outer list alone would still share the points that a move changes. UpdateActiveToolNumbers, UpdateMinMax and RemoveSelect now run on the copy, which is what I want: clearing the selection no longer touches the stored state.

In Back, the branch where myList.Count equals myIndex saves the current state first and then sets mySavedIndex. I am changing that to myIndex minus one, cast to short, so it equals the index after the first decrement. I still need to check what reads mySavedIndex and confirm that this lines up with the moment Save(true) just stored.

The test should cover the exact failing order. Make two moves. Undo once, then move again. Then call Back repeatedly and check that each step gives back the expected earlier point sets, ending at the start. Then do a Redo followed by a move, and check the same again, so that both restore paths are tested for sharing. Comparing points within a tolerance keeps floating-point noise out of the result.